Right now the launcher exe does nothing useful when started with no arguments. It only has the Windows-service mode and the dev commands. The signed-in user has no way to register the device, view its status, or keep the Player running in their own desktop session. Starting the exe plainly should open a tray app for those jobs. An explicit option should do the same.

At present Main lowercases the first argument and switches on it. "--service" goes to LauncherService.Run, and the dev-status, dev-enable and dev-disable commands are handled as well. An empty command probably drops through to the usage text. The Player has to run in the logged-on user's session, and a service cannot show UI there. So something in the user session has to own registration, status display and Player supervision. The tray class does that and reads the service state from service.json.

I'll map both the empty command and "--tray" to the tray path. A plain double-click or a Run-key entry then starts the tray, and scripts can still pass the option explicitly. I'll also add "--tray" to the Usage string. Logs and state files are written relative to the working directory. A Run-key or shortcut launch may start the process somewhere other than the install folder. Because of that, I set the current directory to installRoot before building LauncherTray. I dispose the tray once Run returns. Tests should cover registration with a good key, a rejected key and an empty key, and a restart after a crashed Player.